The 디모데장문전송 form still reads the logged-in user's details (USERPID, USERID, USERNAME, IS_ADMIN) through DimodeChurch.Forms.Constants.Login. Other forms already go through DimodeChurch.Constants.Login. The form should use the same login holder as the rest of the program, so that it sees the current session. That matters because the sender-ID search filter, the admin-only enabling, the one-user override at the "sydalio" site and the per-name statistics panels all depend on those values.

In its setup block, the form fills txtSmsTran_Etc1 and txtLmsTran_Etc1 with the user's PID. It enables those boxes for admins, and for one named user when C_ENV is "sydalio". It also hides the send-ok delete buttons and shows dimodeGroupSmsSta and dimodeGroupLmsSta only when USERNAME matches one of two names. Every one of these reads goes through DimodeChurch.Forms.Constants.Login. Other forms, such as the one that calls PTable with DimodeChurch.Constants.Login.USERID, USERPID and USERNAME, already use the DimodeChurch.Constants namespace. So this form probably refers to a path that no longer matches the rest of the code, or that will not build.

The fix is to point each reference at DimodeChurch.Constants.Login and leave the conditions as they are. I could add a using directive or an alias for the namespace, but writing the full name keeps each line clear. It also matches how the neighbouring forms write it. There are six references, and I want to change all of them together so the form does not end up reading from two sources. The string comparisons, the ToLower on C_ENV and the order of the blocks stay the same, including the override block that follows the admin branch. I still need to search the project for any other use of DimodeChurch.Forms.Constants and change it too, and check that USERPID, USERID, USERNAME and IS_ADMIN exist under the new Login with the same meaning.

For a test, I would log in as a non-admin and check that both sender-ID boxes show that user's PID. Then I would log in as an admin and check that the boxes become editable. Finally, I would log in under one of the two listed names and check that the statistics groups appear.